The water line drawing code no longer matches the model's enums. The model now uses one uppercase, position-based naming scheme for water line parts, wall sides, top line parts and wall placements. The drawing layer still uses the old member names, so it does not build against the model. It needs to follow the new names while every part still gets the same horizontal extent as before.

This drawing object switches on `WaterLinePart.WaterLinePartType` to set `StartX` and `EndX`. Left runs from `ds.XMin` to a wall. Right runs from a wall to `ds.XMax`. Central spans `WallLeft.X` to `WallRight.X`. In and Out split that span at its midpoint, so walls at 0 and 8 give 0–4 and 4–8. The cases use `Left`, `Right`, `Central`, `In` and `Out`. Those names are gone from `WaterLinePartTypeEnum`, which now has `LEFT`, `RIGHT`, `MIDDLE`, `MIDDLE_LEFT` and `MIDDLE_RIGHT`. The figure code, which used `Middle`, `LeftMiddle` and `RightMiddle`, moves to the same names. I map by geometry rather than by spelling. In covers the left half between the walls, so it becomes `MIDDLE_LEFT`. Out covers the right half, so it becomes `MIDDLE_RIGHT`. Central becomes `MIDDLE`.

This is a rename only. Every branch body stays as it is, including how the wall nulls and `IsEnabled` are handled, so behaviour must not shift. The inline comment still says "In and Out", and it probably reads better with the new names. Related call sites also need updating: `WallSideEnum` becomes `LEFT`/`RIGHT`, and `WallPlacementEnum` becomes `LEFT`/`RIGHT`, replacing `Left` and the old `MONTE`/`VALLE`. `TopLinePartTypeEnum` drops `FREE`, `NUMERIC_QUOTA` and `FIXED`; those mappings are not mechanical and each use needs a careful check. A test should pin `StartX`/`EndX` for all five values, for example walls at 0 and 8 giving `MIDDLE_LEFT` 0–4 and `MIDDLE_RIGHT` 4–8. It should also check `LEFT` and `RIGHT` with a wall disabled.